The tree chart endpoint is hard to follow. It holds the requested parent value in `parent` and the configured "parent" dimension in `parent2`, and the two are used side by side in the same SQL-building code. The related API code has the same problem with `type2` and `type3`, which are just the SQL type of a parameter. Please rename these locals so each name says what it holds. This is a readability cleanup only. The generated SQL, the parameters and the JSON responses, including the "id or parent is null" error, must stay exactly as they are.

In the tree chart action, the code deserializes `ChartInfo.Detail` into `TreeDimentions`. It then resolves four hierarchies by dimension type: `id`, `parent2`, `name` and `type`. The `parent2` local is the hierarchy bound to the "parent" dimension. The method also has a separate `parent`, which is the node value the client asks to expand. Both appear together in the same places. The WHERE clause is built from `parent == null ? root : " = @parent"`, while `parent2.formula` fills the `{1}` slot and the regex-stripped `{7}` slot. When the `@parent` parameter is built, `parent2.IsNumeric` picks the type and `parent` supplies the value. With names that close, it is easy to swap them by mistake.

The underlying problem is only naming. The "2" suffix probably exists just to avoid clashing with `parent`, and it says nothing about what the variable is. I'll rename it to `parentHierarchy`. That name states that it is a hierarchy object with `formula` and `IsNumeric`, not a raw value, and it keeps the link to the "parent" dimension. I'm leaving `id`, `name` and `type` alone. They don't clash with anything in this method, and renaming them would widen the change with no gain in clarity. Renaming `parent` instead would also work, but `parent` is tied to the incoming request value, which makes it the riskier one to touch.

Every use of `parent2` has to move with the rename. That covers the null guard that returns the "id or parent is null" JSON, the main `string.Format` query, and the `Regex.Replace` that strips the `[idN].` prefix for the COUNT subquery. It also covers both `SqlParameter("@parent", ...)` constructions, plus both branches of `SqlQueryJustId`: the recursive CTE version and the `justFilterDirectChild` version. If any one is missed, the build breaks rather than behaviour changing silently, so the compiler acts as my checklist. The error message text stays unchanged because clients may depend on it.

The API file has the same smell. It declares `SqlDbType type2` once inside the `foreach` over `expParam` and again inside the `model.parent != null` block. It declares `type3` for the second command's `@parent`. Each of these only holds the type passed to `new SqlParameter`, so I'll call them all `paramType`. They sit in sibling blocks, so reusing one name is legal C#. However, C# rejects a nested local that shadows a local in an enclosing scope. That means I still need to check that nothing called `paramType` exists at method level there. In that file `parent` is the hierarchy and `model.parent` is the value, which is a different convention from the controller. I'm not going to harmonise that here.

There are a few edge cases to keep in mind. The null guard still has to run before any `.formula` access, so its position stays the same. The `@parent` parameter is still added only when `parent` (or `model.parent`) is non-null. It is still typed `Float` when the hierarchy is numeric and `NVarChar` otherwise. `values?.Count == 0` and the quoting of values are left untouched.

Since behaviour should be identical, a test should fix the observable output rather than the names. For a chart with numeric and non-numeric parent dimensions, and with and without a requested parent, I'd capture the SQL text and the `@parent` parameter's `SqlDbType` and check they are unchanged. I'd also add a check that a missing parent dimension still returns the "id or parent is null" error.